The unlock-dish prompt has two problems. Cancelling it leaves the game paused, because time is never resumed. Watching the reward video never actually unlocks the dish. Cancel should resume play, and a finished reward video should unlock the chosen dish so players get what they watched for.

Right now `Show` sets `Time.timeScale` to 0. Only `Confirm` sets it back to 1, and it does so before calling `Cancle`. `Cancle` by itself just hides `objMain`, so backing out of the panel leaves the game frozen. I'll move the resume into `Cancle`. Then both ways of closing the panel restart time, and `Confirm` no longer needs its own line. I considered keeping the reset in `Confirm` and copying it into `Cancle`, but that only duplicates it.

For the reward, `Confirm` only calls `ShowOppoRewardVideoAD` on the Android side. Nothing ever clears `isLock`. I'll add a public entry point that the video callback can reach. It fetches the current dish through `DataManager.Instance.GetDishData` by `curDish.name`, clears `isLock`, and saves it with `UpdateDishData`. Fetching fresh data means the saved record gets updated, not a stale reference.

The panel tests should check these things:
- After `Cancle`, time runs at 1.
- Right after `Confirm`, the dish is still locked.
- After the reward call, the dish is unlocked.

The Java side that fires the callback probably still needs wiring.